With type 1 fire, every shot spawns a fresh muzzle flash. The existing default flash, named after the shooter plus "fireEffect", is never recognised as already in place. The default flash should be kept across shots, and any other flash should still be rebuilt.

In the type 1 branch of the fire switch in Shoot, the code checks whether m_MuzzleFlash is null or whether its name is not exactly "fireEffect". If either holds, it instantiates MuzzleFlashPrefab at fire.position and fire.rotation and names the result transform.name + "fireEffect". Because of that prefix, the name only equals "fireEffect" when transform.name is empty. In every other case the check fails and the flash is rebuilt on each shot, which probably leaves extra flash objects behind.

The fix I want is to test for the suffix with EndsWith("fireEffect"). That matches the naming rule the branch itself applies. I could compare against transform.name + "fireEffect" instead, but that ties the check to the shooter's current name. EndsWith keeps any flash carrying the suffix and rebuilds all others. A test should fire twice with a named shooter and assert that the same flash instance survives.